The grid-form tests drive several dialogs, but the add-holes dialog and the column-selection dialog have no coverage. Nothing checks how their choices reach the run object. Add checks for both, so that a regression in how either dialog reports its results gets caught.

The test already drives dialogs in a fixed pattern. With<T> queues an action for the form when it opens, the action sets a control and clicks "OK" through Button, then Call runs the Start method, and an assertion reads the fields on run. SelectRgeForm works this way right now. I keep that pattern for ADDHOLES and KolonkiForm rather than calling their internals directly, because it exercises the real OK path in the same way. For ADDHOLES I check the last RadioButton and expect isCancel false and isReplace true. That rests on the last radio probably being the "replace" option, which I still need to confirm in the form.

KolonkiForm needs pickets to list, so I add "С-1" and "С-2" to run.picketList first. Then I uncheck the first item in the single CheckedListBox. The assertion pins isCancel false and expects exactly one entry in nlArray. It also expects a5 to be 20 and a1 to be true. I assume those are the form's defaults, which I should verify against KolonkiForm. Because picketList is changed here, the steps after this one may see the extra pickets, so that needs a look.